The Leakage Test and Valve Seat Test pages show the test result in their result field, but they give the operator no way to print it. To get a printed record of a test run, the operator has to go somewhere else. Each of these pages needs a Print button next to Start and Stop. It should open the print preview for that page, and the preview should include the result the page currently shows, so that a test outcome can be documented right where the test was run.

In the leakage test page's designer code, grpLeakageTest holds txtTextResult, btnStop and btnStart. Each button's Click is wired to a handler in the code-behind. Nothing on the page reaches the print view. The valve seat page has a similar shape, with btnStop and btnStart inside grpValveSeatTest alongside gbxSettings. So I need a btnPrint on both pages, placed in the group box with the other buttons. Its text is "BTN_PRINT", which is probably resolved through the same localisation as "BTN_STOP". On the leakage page it sits at (102, 19) with TabIndex 4, to the right of btnStart at (26, 19). I still need to check that it doesn't overlap btnStop or txtTextResult.

The Click wiring points to BtnPrintClick, so both code-behinds need that handler. I'd rather have it open the print view the manager already builds from the page's template than generate a report by hand. That way the printed layout stays consistent with other printouts. The result row has to come from whatever the page currently shows in txtTextResult. The template probably already has a DTM_TESTRESULT entry that needs filling, but I still need to confirm that.

For tests, I'll extend the existing leakage and valve seat scenarios. After a run ends with status 3 or 4, txtTextResult should read "3" or "4". Clicking btnPrint should then produce a PrintPreviewBrowser, found as the last such view in the manager's _views, whose HTML contains the DTM_TESTRESULT row with that value. To reuse the existing HTML extraction, PrintTests.Html has to become internal.